The routine that deletes old recorded videos overwrites the application-wide video save path while it works out which folder to clean, replacing it with the configured path plus a "video" subfolder. Other code that reads that shared path can then save or look for videos in the wrong place. Cleanup should leave the shared path untouched.

Right now the cleanup block reads "videopath" from the app settings, falls back to Application.StartupPath plus "\\video\\" when it is empty, otherwise appends "\\video\\", and stores every step of that in Variable.VideoPath. It then builds a DirectoryInfo from it and walks the subdirectories, keeping those whose names fall within the last keepbackday days (default 60). The only thing the cleanup needs is a folder to scan, but assigning to Variable.VideoPath changes a global that the recording or playback code probably depends on. If that code builds its own path from Variable.VideoPath, it now gets an extra "video" segment, or a value it did not expect, depending on whether cleanup happened to run first.

The fix is to compute the path in a local, videoPath, and use that for the DirectoryInfo. The resolution logic and the date filtering stay as they are. I won't try to make cleanup and recording agree on a single path here. Who initialises Variable.VideoPath, and to what, still needs a look at the other users. A test should check that Variable.VideoPath has the same value before and after cleanup. It should also check that cleanup still targets the "video" folder under the configured path, or under the startup path when the setting is blank.